Several of the wizard's conversion routines have names that no longer describe what they do. OFTWizardFinished sounds like an event handler for finishing a wizard, but it actually runs the kind 2 export. PSTtoOutlook and PSTtoMail suggest PST input, yet they convert MBOX sources as kind 5 and kind 6. Please give these three routines names that state what each one converts to. Keep the doc comments and inline comments that refer to them in step, so someone reading the code can tell them apart without tracing every call.

Today the class has four near-identical export routines. OFTWizardFinished loops over srcMboxFiles and srcFoldersList and exports each entry as kind 2. ExportToFolders, PSTtoOutlook and PSTtoMail do the same work with kinds 1, 5 and 6, and each is documented as "works like OFTWizardFinished". The later two pass 5 or 6 into ReadFolderStructure. Their comments say that, apart from this number, the directory handling matches OFTWizardFinished. The names come from some other context: a wizard-finished event, and a PST source format that these MBOX routines don't read. So a reader has to open the bodies to learn which is which.

I'll rename the three to ConvertToOft, ConvertToOutlookMsg and ConvertToMailEml. They then follow one consistent verb-plus-target pattern, based on what kinds 2, 5 and 6 appear to produce. I'm leaving ExportToFolders alone because its name already says what it does. I considered renaming the kind numbers to named values, but that would change ReadFolderStructure's signature and its callers, which goes beyond a naming fix. The summaries and the two inline comments that cite the old name need to be updated too, so they point to ConvertToOft.

Behaviour shouldn't change at all. The bodies, the kind arguments and the error handling stay the same. The remaining work is in the other files. Every caller of these methods has to switch to the new names, probably button or page handlers in the wizard, and a search should confirm none were missed. Any reflection-based or designer-wired references to the old strings also need a check. The build compiling cleanly is the main guard. A test, if there is one, should confirm that each entry point still calls ReadFolderStructure with its original kind: 2, 5 and 6 respectively.